The prefab content that the player and the tests load before Client adds state controllers with their state names only. No part of a prefab is tied to a state, so changing a controller's state does nothing. Screens like the task board then show the login button and the task list together, and the alert's buttons all look the same. Controllers need to show or hide their parts per state, the same way the editor wires them, so the screens look right.

Today AddController puts a Controller on the target and calls UpdateByValue with a name and a list of states. Nothing is related to it, so a state change shows or hides nothing. Scripts that switch "isLogin" or "btnIndex" get no visible result. I want controllers to drive real parts. Rather than set game objects active by hand in each prefab lambda, I'll relate each part through the Controller the way the editor does. That way the Controller's own state switching is what gets exercised. I'll add a general helper that adds an empty control and sets its property. It binds the part's game object and the component found through Controller.GetTypeByProperty. Then it selects each state in turn, sets the part as that state should show it, and calls SaveProperties. Finally it selects state 0 again, so the first state is what shows. A thin helper on top covers the common Active case. It matches the state's name in stateValues against the names given, so callers write state names, not indices.

Other prefabs have to change with this. UITask's "isLogin" needs explicit "false"/"true" states and its login button and task list related. The alert item also gets its looks. A test should pin down two things. On load the first state's parts are visible. Switching the state toggles the parts, for example the login button versus the task list. The index used is objects.Count − 1, which assumes AddEmptyControl appends; that still needs a look.